The routine that collects FTDI device instance paths copies the query results into a throwaway list before looping over them. Its comment also says more than it needs to. I want it to go straight through the filtered results, with a shorter comment and exactly the same devices collected.

Today GetWin32PnPSignedDriverInstancePath queries Win32PnPSignedDriver through _helper and filters to DeviceIDs that are non-null and contain either the PID_6015 or the PID_6011 FTDI bus string. It then calls ToList and iterates that copy to add each DeviceID to instancePath. The copy does nothing. The loop only reads the items and adds them to a different list, the caller's instancePath, so enumerating the filtered sequence directly is equivalent. I drop the ToList and keep the Where predicate untouched, including the null guard.

The comment's clause about skipping entries without a DeviceID repeats what the predicate already says, so I fold the comment down. I keep the note that the later PortName lookup depends on DeviceID matching the path under Enum. Whether Query returns a lazy sequence or an already-built collection still needs a look. Either way, enumeration now happens inside the foreach. Nothing is mutated while it runs, so order and contents should stay the same. A test should check that only matching DeviceIDs are appended, that null IDs are skipped, and that order is preserved.